The user-facing messages in the folder list code still use the old ad-hoc names for preview overflow, multi-cause upload failure, cut-delete failure after upload, and the download overwrite confirmation. Elsewhere the project now identifies messages by structured IDs that carry severity, area and cause, such as the E_/W_ PROJ and COMMON codes. These four call sites should use those identifiers so the dialogs and logged message IDs match the catalogue. Every dialog should keep the same trigger conditions, the same arguments and the same flow.

This folder list model raises several dialogs through MessagesForUsers values with legacy names. When the number of previews to open, or the open windows plus new ones, would exceed FOLDER_LIST_INVOKE_PREVIEW_COUNT, both branches show 列挙数制限中. After an upload with more than one error, MultiErrorShowDialogHelper.ShowErrorDialog gets ファイル_フォルダーのアップロードに失敗_詳細. When the delete-on-success step throws, the dialog takes _0_は移動済み_削除済みであるか_処理中に移動_削除されました with ptgetFullPath. The download confirmation builds CheckBoxMessageDialogHelper with ダウンロードフォルダ作成警告_フォルダ再作成_内部にあるファイルは上書きされる_継続.

The same renaming is under way in the other models. The download view model now uses E_PROJ0600_100001 and E_COMMON_090000, and the paste model uses W_PROJ0000_110005/110006 and E_PROJ0000_1100xx. So the enum is probably being reorganised into structured IDs. The matching names here are E_PROJ0000_100002 (preview maximum exceeded), E_PROJ0000_110039 (upload, multiple causes), E_PROJ0000_110041 (upload, cut-delete failed) and W_PROJ0800_110001 (download overwrite confirmation).

I only swap the enum member at each call and leave the conditions, the break after the first delete failure, and the DontShowNextTime.Download key alone. A local mapping or alias from old names to new ones would keep two vocabularies alive, so I won't add one. Two points need care. First, the multi-error helper fills {0} with the joined error texts through GenerateMessage, so E_PROJ0000_110039 must still have a {0} placeholder. Second, the cut-delete message is given ptgetFullPath, so E_PROJ0000_110041 must take one format argument as well. Its MessageId() also feeds the dialog and log, which is where the new ID shows up.

The enum definitions and resource strings, and any remaining references to the old names in other files, still need checking so the build stays clean. A test should confirm that each path shows the new message ID. It should cover exceeding the preview limit both ways, two upload errors giving one combined dialog, a failed post-upload delete that shows the path, and the download overwrite prompt. The formatted text should still include the supplied arguments.